The left navigation menu is out of step with the rest of the app. Showing or hiding it does not say which side's drawer to use, though the activity can have more than one slide-out. Its expanded submenu is built from the Settings entry, when it should list the farm-selection choices. The sync footer is keyed to the wrong sync states, so it is enabled, disabled or spinning at the wrong times. The menu should open and close the left drawer, expand to farm selection, grey out the footer when syncing has stopped, and spin the icon while a download is starting.

Right now `ShowAsync` and `HideAsync` call `OpenDrawerAsync()` and `CloseDrawerAsync()` on `AppState.Instance.CurrentActivity` with no arguments. The drawer methods probably take a `SlideOutType` now, since the activity can host slide-outs on more than one side. This menu is the left one, so I pass `SlideOutType.Left` to both calls. That way it never opens or closes some other panel. I also drop the `MILEZO.MOB.UI.BackEnds` using, which nothing in this file still seems to need. The build will tell me if that is wrong.

The expanded list is built by `CreateExpandedViewItem(PluginEntryType.Settings, null)`. The submenu is meant to offer farm selection, so I switch it to `PluginEntryType.FarmSelection`. I keep the existing null check. If no plugin supplies a FarmSelection entry, `ExpandedListItems` stays an empty list rather than failing. I update the comment to match. I could build the expanded items straight from a farm list here, but that would pull plugin knowledge into the menu. Going through the entry type keeps the plugin contract intact.

In `UpdateFooterViewData` the footer is enabled whenever the status is not `SyncStatus.Unknown`, and it spins only on `SyncStatus.Syncing`. These states no longer match how sync reports its progress. I change it so `SyncStatus.Stopped` disables the footer, which ignores taps and shows the disabled icon, and `SyncStatus.DownloadingStart` starts `mRotateAnimation`. Every other status stays enabled without spinning, the same as today. I should check the existing branch that stops the animation, so the icon does not keep spinning after the status moves past `DownloadingStart`. I should also check what other `SyncStatus` values now exist and whether any of them, such as later download stages, should spin too. For now I follow the comment's rule that only `DownloadingStart` spins.

For tests, I want to pin three things. `ShowAsync` and `HideAsync` must target the left slide-out. With a FarmSelection plugin registered, the expanded list must hold its items, and without one it must be empty. The footer must be disabled only for `Stopped` and animate only for `DownloadingStart`, with `mViewSync` being null handled without a crash.